Every caller that queues an event on the event-queue store has to spell out whether duplicates are allowed, even though almost all of them want the usual behaviour of folding an identical pending event. Callers, including tests, should be able to leave that argument out and get "no duplicates."

Today AddQueuedEvent on this interface (probably IEventQueueStore, which CentralRepository implements) requires all six arguments. So every call site passes allowDuplicateEvent explicitly, usually as false. Tests that hold the repository as the queue interface have to do the same. That is noise, and it invites a careless true. The cheapest fix is to give that parameter a default of false on the interface. I prefer this to adding a second overload, because an overload would force every implementer to carry an extra method.

C# optional values bind to the static type at the call site. So the default only applies when the call goes through the interface. A call made directly on CentralRepository still needs the argument unless that class's signature also declares the default, and I should check that it agrees rather than contradicts it. Explicit callers are unaffected. A test should pin down that queuing the same event twice without the flag leaves one pending event, and that passing true leaves two.